The code that copies a camera frame into a bitmap the runtime owns now exists in several near-identical forms, one of them a private helper in ImageVSImage. All projects should share one version so that a fix or improvement reaches every camera view at once.

Right now ImageVSImage has its own private FrameBitmap(w, h, src). It allocates a new 24bpp bitmap, locks it, and copies each packed w*3 row from the camera buffer into Scan0 at the bitmap's stride. ShowPiece has its own 帧位图 that reuses an old bitmap, and CameraOpration has a third copy. They all exist for the same reason: libgdiplus misreads a bitmap built directly over the buffer, so the pixels must be copied out.

I'm replacing them with one module-level FrameBitmap(w, h, ptr, Optional old). The class version should go rather than stay as a wrapper. Keeping a private method with the same name would shadow the shared one and leave two bodies to keep in sync. The old parameter is optional, so the three-argument calls in this class probably compile unchanged. They still get a fresh bitmap on every call, which means callers keep ownership and disposal exactly as before. ShowPiece moves to passing its bitmap as the fourth argument. The CameraOpration copy also has to go, otherwise two modules would expose the same name and calls become ambiguous. I still need to confirm the new module file is compiled into each project that uses it. A test should check that the copied pixels match the source bytes row for row. It should use a width where w*3 isn't a multiple of four, so stride padding is exercised, and also check that a bitmap of the wrong size is replaced and disposed.